Sales screens, and other list views, can throw or misbehave when the window gets small. The size-changed handler then works out a negative list height, and WPF rejects it. Shrinking or minimising the window should not crash, and the lists should just collapse to nothing.

In this sales control's size-changed handler, ItemsWrapper.Height is set to ActualHeight minus TopPanel.ActualHeight plus 92. lstCart.Height is set to ActualHeight minus CartBtnWrp and CartTotalWrp heights plus 43. When the control is short, during layout, a minimise or a tiny window, the result goes below zero. Setting FrameworkElement.Height to a negative value throws an ArgumentException. The fix I choose is to clamp each result with Math.Max(0, …). This keeps the existing offsets and the cart-column width steps as they are, and only handles the shortfall. The other option is to skip the assignment when the value is negative, but that would leave a stale, too-tall height behind.

The same pattern repeats in many sibling screens: the other sales views, stocks, HR, hotel, payroll, products and reports. Each one needs the same clamp, including the single-list handlers with plain constants like 105 or 108. A test should resize the control below the sum of panel heights and offsets, check that no exception is raised, and check that the heights equal 0.